In the main settings wizard, choosing the notice items (the general notices page plus email, SMS, Telegram, music and text) or the trading item in the tree does nothing, because no page opens. Users can't reach or change those settings from the wizard. Each of these tree items should open its settings page, just like the storage, source-data and proxy items already do.

The tree's selection handler compares e.NewValue against each known tree item, such as TrvHistoryStorage, TrvSourceData and TrvProxy, and builds the matching page control from the shared _settings and the wizard itself. When nothing matches, page stays null and the handler returns early. So the notice and trading items fall through silently. The tree nodes probably exist already, but nothing maps them to a page.

I'll extend the same else-if chain rather than build a lookup table, so it stays consistent with the existing branches. Each notice page takes _settings and this. The trading page also needs _allTerminals, like the storage page, so it gets it too. The page controls belong in the UcNoticeSetting and UcTradingSetting namespaces and have to be created with those constructor signatures. I still need to check that the tree items carry these names in the XAML. A test should select each new node and confirm the right page type is added to UcSettings. It should also check that selecting an unmapped node still adds nothing.